Pinch gestures never report where they are centered. Callers always get the "no center" sentinel, even while two fingers are down. They need the real midpoint between the two fingers where the pinch started, so zoom can anchor on that spot.

When the second finger is detected, the code computes a center into CenterPointOfPinch, but its own comment says that value is overwritten at the end of the method. CenterPointOfDrag, which is probably what the end of the method hands back, is never assigned, so it stays at the (-100000,-100000) sentinel. The formula is also wrong. It starts from SecondFingerPosition and adds half the finger-to-finger vector, which lands past the second finger rather than between the two.

I'll store the center in CenterPointOfDrag and start from FirstFingerPosition, so the result is the true midpoint. I'm not adding another field, because CenterPointOfDrag is already what callers read. I'll update its doc comment to say it holds the sentinel only while no pinch is active. I still need to check that the pinch-end path resets it to the sentinel, so a stale center doesn't leak into later frames. A test should put two fingers at known positions and check that the reported center is exactly their midpoint. It should also check that a single touch still reports the sentinel.